This code no longer builds against the current shared client library. In that library, SpojeniDb is now a type whose members are reached through a static import, not a namespace. The provider enum members and the licence-record load state are also named differently now. The file should compile again against that library and keep its behaviour:
- MSSQL and Oracle configurations still register the matching OLE DB provider.
- A failed load of the licence record is still logged as an error.

Right now the file imports Syvafen.Fenix.SpolecneKlient.SpojeniDb as a namespace. It passes ESupportedProviders.OleDbMSSQL or ESupportedProviders.OleDbMSMSQLOracle to ConnectionKeeper.SetConnStringIfEmpty, depending on sqlCfg.TypDatabaze. After LoadFromDBFull it compares licenceChecker.State with LicenceChecker.eLicenceRecordState.Ok. None of these names resolve in the library any more. The launcher code that moved with the library already switched to "using static Syvafen.Fenix.SpolecneKlient.SpojeniDb". It also uses ESupportedProviders.MSSQL_OLEDB and enum values such as EUzivatelOveren.OK.

I'll use the same static import rather than writing a fully qualified name at every use. That keeps this file consistent with the others. The fix is only renaming, so the mapping has to be exact:
- MSSQL goes to MSSQL_OLEDB.
- Oracle goes to Oracle_MS_OLEDB. That looks like the counterpart of the old Microsoft OLE DB for Oracle value, but I still need to confirm it in the enum.
- For the state check I'll use CorrectlyLoaded. I still need to confirm in LicenceChecker that this is the state meaning the record loaded correctly. Otherwise the error branch would fire on a good load, or stay quiet on a bad one.

The other usings in this file should still resolve; I'll check them. A test should pin down three things. An MSSQL configuration ends up with the MSSQL_OLEDB provider. An Oracle configuration ends up with Oracle_MS_OLEDB. A load that does not reach CorrectlyLoaded writes the trace error with the state message.